The client never reads its server endpoints: the startup step meant to load the server configuration does nothing and always reports success. It should read the endpoint addresses from an XML file beside the program, so they can change without rebuilding, and report when that file can't be read.

Right now Get_ServerConfig is an empty body that returns true. The ServerConfig values keep whatever defaults they were compiled with, and a caller has no way to tell whether configuration actually loaded. I'll load ServerConfig.xml from AppDomain.CurrentDomain.BaseDirectory. Each child element of the root names a ServerConfig member, and its trimmed inner text becomes the value. I'll set members by reflection: GetProperty first, then GetField, since ServerConfig probably mixes static properties and static fields. This avoids a hand-kept switch that would need editing each time an endpoint is added. Only XmlElement children are visited, so comments and whitespace nodes are skipped.

Any failure falls into one catch. That covers a missing file, malformed XML, a member that cannot be set, or a value of the wrong type. The catch writes the message through ErrorLog.LogText.WriteLog into the daily log and returns false. The XML file has to ship with the program, and the callers' handling of false still needs a look. A test should check that a valid file sets both a property and a field, that values are trimmed, and that a missing file returns false and writes a log line.